The quality-standard tests only exercise 检验内容维护 (testcontent). 抽样标准维护 (teststandard) has the same four-frame layout but no coverage. Nothing checks that a sampling standard is saved with its lot ranges, that its main-table row numbers follow each other, that it can be deleted from the menu, or that bad input is refused. The bad input cases are an unknown inspection level, crossed or overlapping ranges, and non-numeric cells. Add tests for saving, deleting and these refusals, so that regressions in this entry are caught the same way as for inspection contents.

The current helpers serve testcontent only. OpenContent hard-codes testcontent.aspx. AddContent does several things: it presses 增加 and checks that testcontent_main_topAdd.aspx and testcontent_main_downAdd.aspx are scripted in. For each item it types one cell, "Name{i}Row1", pressing 增行 before every row after the first. It then fills txtContentNumber and txtDescription and presses 保存. If the top page's answer does not script testcontent_main_downAdd, it returns that answer as the refusal. The delete sequence is written inline inside the content test: 查询, submit the left list, find the row, click it, post testcontent_top.aspx with SelectionNumber, then confirm.

teststandard follows the same page pattern: name_main_topAdd, name_main_downAdd, name_left, name_top. It differs in three ways. Each grid row has five cells. The header is txtTestLevelNumber plus txtACQualityLevel rather than a content number. Typing a bad cell produces an alert on the grid page itself. I could copy the helpers for the new entry. I would rather parameterise them by page name, which gives one class holding the name and the four frames. The add helper then takes a header-filling action and an array of cell arrays per row. Row k of item i goes into "Name{i}Row{k+1}". The alerts from the grid submit after each row is typed are collected in a Typed list, so a test can assert on "输入数据格式错误，已被清空！". Renaming the class to Std collides with the path constant, so the constant becomes Std_. The theory that opens every entry should use that constant too, not repeat the literal.

Deletion moves into a shared method. Its hardest part is locating the row. A sampling standard has no unique code of its own. The AQL value "0.65" can occur under many levels, so the search has to match two columns. I will find the header row that holds both column titles and take their indices. Then I look for the first following row where both cells match, and use that index among the data rows. I also can't predict SelectionNumber for a standard. So instead of asserting a known value, I read it from the picked page's scripts with a regex on name_top.aspx?SelectionNumber=…, then post it. The content test's checks otherwise stay the same. The assertion that z appears in the left list goes away, because the shared helper doesn't make it.

The level table has no served page, so each test inserts its own level row with a fresh key. That keeps the tests independent of shared data.

The save test adds two standards under one level, AQL 0.65 and 1.5. It pins down that their 行号 in 质量检验_抽样主表 are consecutive. It also checks that the first has two rows in 质量检验_抽样子表 and that the second range's 截止数量 is 15. After deleting the 0.65 one, its main and sub rows must be gone while the other's sub row survives.

The refusal test covers four cases. An unknown level must give "无此检验水平编号！". A range whose start exceeds its end, and a second range overlapping the first, must each give "输入数据范围出错！". A non-numeric cell ("八") must be cleared while typing and then make 保存 answer "至少应输入一行完整的明细后才可保存！". Finally, no main row may exist for the level.